In the host-built scatter plots, the draggable line and the best-fit line images don't visibly run between their two end points. Their pivot and along-line scale are wrong, so the drawn lines misrepresent the plot. Each line's image should span exactly from point A to point B, and a regression test should check this.

The host currently gives each line a plain Image made by Make, with default pivot and unit scale. Per the comment I'm writing alongside it, GraphLine sizes the image as world length times 10000 in rect units at GraphLine.cs:78. With a centred pivot and scale 1, that makes the image far too long, and it is centred rather than anchored at point A. So the line doesn't sit between its handles. I'd rather fix this in how the host builds the image than touch GraphLine's sizing, since that is the game's own behaviour. I set the pivot to the left middle and scale the x axis only by 1/(10000 × CanvasScale). The width stays _lineWidth, and the length comes out as the world distance between the points.

I use the same helper for both the DraggableGraphLine and the BestFitGraphLine. In the existing regression test, after the handles land at (0,0) and (10,10), I'll check for each line that the image's far end, TransformPoint at (sizeDelta.x, 0), lies within 0.01 of pointB's world position. pointB is read through Builder.Get.